The two barcode-input settings, the first input (click start, serial number, or the value of NVDS tag 01 or 02) and the optional second input (none, tag 01 or tag 02), each carry their own copy of the same logic: whether a tag is chosen, which tag number it is, and the text shown for the choice. The copies can drift apart, and any fix must be made twice. The wanted outcome is a single shared place for this logic, with both settings keeping their current choices, labels, defaults and behaviour.

Right now StartOption and SecondInput both derive from bools_array and call the base constructor with a count and true. The second argument probably makes the choices exclusive, since the doc comment says only one can be chosen. Each class then holds an identical IsTag, which checks its Tag01 and Tag02 entries; an identical GetTagTag, which returns 0x01 for tag 01, 0x02 for tag 02 and 0 otherwise; and an identical ToString, which returns the name of the first set entry or an empty string. The only real difference is the position of Tag01 and Tag02 in each enum. In StartOption they follow ClickStart and SN. In SecondInput they follow None.

That index difference is the only thing stopping me from sharing the code, so I'll pass it in. I'm adding an intermediate class, BarcodeChoice, derived from bools_array. Its constructor takes the number of choices plus the tag 01 and tag 02 indexes and stores them in readonly fields. IsTag, GetTagTag and ToString move into it and use those fields. StartOption and SecondInput then derive from it and pass their enum values, so their enums, names and default selections stay as they are. IsSn belongs only to the first input, so it stays in StartOption.

I considered forcing both enums into the same layout so that Tag01 and Tag02 sat at the same numbers. That would change the order of the choices, and the choices are probably persisted or shown by index, so reordering could quietly change meaning. An abstract property for the indexes would also work, but constructor arguments are simpler and the values never change after construction. The other file is being cleaned up the same way: the ATM UART pin classes now share a common base holding Tx, Rx, Cts and Rts. Keeping the existing class names there means callers and settings keep working.

On edge cases, GetTagTag checks tag 01 before tag 02. Because only one choice can be set, that order shouldn't matter, but I'll keep it exactly as it is. ToString still returns an empty string when nothing is selected. The base constructor argument stays true for both classes. I should also check whether anything serialises or reflects over these types by name, since a new class now sits in the hierarchy. Property-grid or settings code that looks up StartOption or SecondInput directly is probably fine, because both names remain. Anything that switches on the concrete type is worth a look.

A test should pin the behaviour for both classes. For every index it should set that choice and then assert IsTag, GetTagTag and ToString. Tag01 should give 0x01 and Tag02 should give 0x02. ClickStart, SN and None should give false and 0. ToString should return the configured name. The test should also check that the defaults are ClickStart and None, and that IsSn is true only for SN. That way a wrong index passed to the shared constructor shows up at once.